The command dispatch code in the plugin's command form is harder to read than it needs to be. Every command comparison spells out the full namespace and class path of constants that belong to the same form. A couple of helpers also keep throwaway local variables that add nothing. Elsewhere in the plugin, a contact taken from a selected-contacts list is cast to the type it probably already has. I want these spots tidied so the dispatch reads plainly and later edits are easier. Every command must behave exactly as it does today.

The dispatch method splits the incoming command text into parts. It then compares parts[0] against a chain of constants: ShowContactCommand, ShowActivityCommand, EditActivityCommand, GetCurrentDbPathCommand, OpenNativeActWndCommand, SetNotesCommand, ActivateActCommand, SetAttachmentsCommand and IsLoginCommand. Each is written as PxAct7PluginEx.CommandForm.Something. This code sits in the PxAct7PluginEx namespace and is probably a member of CommandForm itself, so the qualification is noise that hides the structure of the if/else chain. Nothing is broken. The need is readability and less clutter for whoever adds the next command.

I mean to drop the qualifier and refer to the constants by their bare names. I will first check that no local variable, parameter or member of a base class shares one of those names, because a bare name could then resolve to something else. The comparison stays CompareTo(...) == 0, and each branch calls the same handler with the same arguments. That includes SetNotes getting the substring after parts[0] plus one character, and IsLoginCommand setting loginValue and State. A switch, or a change to how strings are compared, would be a bigger behavioural step than this cleanup warrants, so I leave the chain's shape alone.

Two small helpers get the same treatment. GetCurrentDatabasePath stores framework.ActDatabase.DatabasePath in a local only to return it. It can return the property directly, and its early return of string.Empty and its catch stay as they are. In the attachment path helper, separatorIndex is set to -1 and then immediately overwritten by path.LastIndexOf('\\'). Initialising it from the call is equivalent. The separatorIndex > -1 check and the "dalroVel.MHT" default for fileName keep their current behaviour when no backslash is present.

In the other file, the element taken from lst[0] on the ContactList from GetSelectedContacts is cast to Act.Framework.Contacts.Contact. The indexer probably already returns Contact, which makes the cast redundant. I have to confirm that by building, since an object-typed indexer would make removing the cast a compile error. The null fallback to ACTAPP.ApplicationState.CurrentContact stays. For tests, each command string should still reach its handler. The database path should come back unchanged, or empty on the early return. The attachment file name should come out the same for paths with and without a backslash.